Two bugs in the order-processing code. Updating the manager's account and password rolls back even when exactly one row updates, so a normal success counts as failure. Service attributes are also saved with the service id where the order id belongs, which breaks their link to the order. Both need fixing.

Today the manager update throws "修改管理员信息失败" whenever ECProductManagerBLL.Update returns <= 1. A single matching manager row returns 1, so the ordinary case throws and rolls back the whole transaction. The intent is to fail only when nothing updated, so the check becomes <= 0. I keep the throw rather than only logging, because the rollback on a real miss is wanted.

In the service PARAMMAP loop, SaveAttr is called with type 2 and serviceinfoid in both the order-id and service-order-id slots. The order id should be addeCProductOrderInfoID, the product order created earlier in the same flow, with serviceinfoid kept as the service order id. Any other SaveAttr calls with type 2 probably deserve a look for the same mix-up.

Tests should cover three cases. First, an update of one row commits. Second, zero rows throws. Third, saved service attributes carry the product order id and the service id in their separate fields.